Saving or loading the communication settings throws a NullReferenceException whenever the port is anything other than a serial port. Fetching the control panel also fails when the panel is not an IUiControl. Non-serial configurations should save, load and show their panel without crashing.

The comment above SaveToStream already says it: only serial ports get a properties object in initCommSetting, so for any other port type fPortProperties is null. Yet SaveToStream and LoadFromStream both call fPortProperties unconditionally once the common fields such as fTimeOut and fStopRetry are handled, which crashes. The control panel getter has the same weakness. It casts fControlPanle with "as IUiControl" and calls ReverseDataToFace on the result, so a panel that doesn't implement that interface throws instead of just being returned.

I'm guarding each call rather than inventing a no-op properties object for every port type. That keeps the change local and matches how the null state already arises. The guards run on both sides, so save and load stay symmetric. A non-serial save writes no property bytes and its load reads none. The same holds for serial ports, since both sides see a non-null object. Other callers that touch fPortProperties directly still need a look.

Tests should cover three things. Round-trip save and load for a non-serial port with no exception and the common fields preserved. Unchanged round-tripping for a serial port. The getter returning a panel that isn't an IUiControl.